When a sequence step throws, the exception is swallowed silently. Nothing is logged, and if the failure happens in the ReadyForNext state, the UI can be left showing communication as active or an adjustment still running. Failures should be logged and that state cleared so the display stays accurate.

Two sequence handlers each wrap their work in a bare catch (Exception). They only act when e.SeqState is not ReadyForNext, running the "after any error" path. A throw while the state is ReadyForNext leaves no trace and no cleanup. In the first handler, Helper.AlwaysView.CommunicationActive can probably stay true. In the second, where blnAdjustActive tracks a running adjustment, Helper.CurrentSequenceName and the flag can be left set. The UI then keeps showing a stale status.

I'll capture the exception and call DebugTrace.LogError with strComponentName and ex.Message in both handlers, so every failure is recorded. For the ReadyForNext case I'll add a separate branch that resets exactly what that handler owns. The existing non-ReadyForNext branch stays as it is, so current error handling doesn't change. In the second handler the reset only runs when blnAdjustActive is true, so a sequence name that belongs to another operation isn't cleared. A test should throw in each state and check the logging and the flag values.